The outline-item count for a PDF is wrong. Counting starts at the outline root and walks back through previous siblings, so the top-level bookmarks under the root are not counted as intended. The count should reflect the outline items under the root.

Right now, once `rootBookMark` is known to be non-zero, `nextBookMark` is set to the root itself. The loop then asks `iPXCp_BMGetItem` for `opxPrev` from there, counting each non-zero result on top of a starting count of 1. The root is a container, not one of the items, so stepping back from it walks the wrong chain. The result probably never reflects the actual top-level entries.

I want to keep the backward `opxPrev` walk and its counting rule unchanged. Only the starting point moves: I first ask for the root's `opxLastChild` and begin walking back from that item. That way the "count of 1" matches a real last item, and each `opxPrev` step adds a sibling.

One edge case needs checking: a root with no children. The `opxLastChild` lookup then probably yields 0, and I need to confirm what the loop and the starting count do in that case. I also initialize `nextBookMark` to 0 before the call, so a failed lookup does not leave the root in place.

A test should pin the returned count for outlines with several top-level items, with a single item, and with an empty root.